When a picture is dragged from the image sheet's illustration list onto a selected image object, the picture never reaches the image. The hand-over file that carries the picture is deleted before it is read, so the drop has no effect. The dropped picture should land in the selected image, and the temporary file should be cleaned up afterwards rather than beforehand.

In the image property sheet, bmp1_selection begins by checking whether ItiApp.OcrTemplateBackImgPath + "ill.bmp" exists and deleting it if it does. The rest of the handler, which disposes the previous ItiApp.bmpIllust and loads a replacement, then runs with its source file already gone. That is the cause: the guard has the wrong meaning. The fix is to return early when the file is missing and otherwise carry on and use it. I still need to check how the rest of the handler opens the file. If it reads the bitmap straight from disk it will hold the file locked, so I probably have to load it in a way that releases the file, for example by copying it into a fresh bitmap. Only then can the file be deleted once the picture has been put into the selected image. When the file is absent, the early return leaves the current image alone, and that is what should happen.

The test creates a page and sets ItiApp.bIllustSelect and nIllustNum the way a click on the image sheet does, restoring them in a finally block. It creates an image object, writes a 7×5 bitmap as ill.bmp, and invokes the private handler through reflection. It then asserts that the image's size becomes 7×5 and that the file no longer exists, which pins down both the hand-over and the cleanup.